When the API fails, for example on a duplicate registration, a request for an employee who does not exist, or a failed mail send, it still answers 200 OK with the exception in the body, so clients cannot tell failure from success. Errors should come back as real error responses. Notification mail should only go to registered users' addresses. Login should keep working after many repeated calls.

Today the controllers catch exceptions and return Ok(e). The tests lock that in by expecting OkNegotiatedContentResult<Exception> for a second registration of the same DPI. I want failures to come back as InternalServerError(e), so these tests should expect ExceptionResult. I am adding a PostNewRequest call with an unknown DPI to the same test, which pins that RequestRegisterController fails the same way. Its catch block still needs a look to be sure it follows the same pattern. CorreoController is moving to check SP_CORREO and return BadRequest for addresses that don't belong to a user. So the mail tests need a real registered user, and the helper that registers one should be reused rather than copied. That is why Registrar becomes internal instead of private.

Each registration's mail address is built from the DPI, so registering "E201@" gives an address with two @ signs. That user passes the lookup, but the message can't be built, which exercises the ExceptionResult path. The login test should call Login many times in a row (120), still get 1 every time, and then 0 for a wrong password. This probably catches connections or other resources not being released between calls, which would only show up after repeated use.